In the merge of remote save data, the loop over remoteData.UnlockedCollectionLocations uses a misspelled, capitalised loop variable, UnlockedCollectioLocatonName. It reads like a type or property and is hard to search for. Give it a clear, correctly spelled local name. Merge behaviour must stay exactly the same.

Today the loop walks remoteData.UnlockedCollectionLocations when that list is non-null. It adds each entry to playerData.UnlockedCollectionLocations unless Contains already finds it, so the merge is a union with no duplicates. The problem is only the variable name. It misspells "Collection" and "Location", it is PascalCase like a member, and it calls the value a "Name". Whether these entries are names or ids is unclear. I'd call it remoteUnlockedLocationId, which says the value comes from the remote side and matches the id-style naming used elsewhere. I should still check the element type to be sure "Id" fits.

This is a rename of a local only. The null check, the Contains test and the Add call keep the same logic, and nothing outside the loop refers to the variable. The same cleanup pass renames similar unclear locals in other files. Any merge test that checks remote locations are added without duplicating local ones should still pass as it is.